The self-update code closes its download, header-check and hashing streams differently from the rest of the launcher, including the new patching code that uses ordinary disposal. I want them made consistent, with no change in behaviour: downloads still land fully on disk and are closed before they are checked, hashed or deleted.

SelfUpdate now wraps the response stream, the output FileStream, the header stream opened with File.OpenRead, and the stream in HashFileAsync in `await using`. The rest of the launcher, such as PatchEngine's zip download, uses plain `using` for the same kind of work. I want one style across the code base. Changing each of these to a synchronous `using` keeps the scopes exactly as they are. Only the disposal call becomes synchronous, and apart from the response stream these are local files, so that costs little. I am not rewriting the reads or copies themselves: CopyToAsync, ReadAsync and HashDataAsync stay asynchronous.

The ordering is the edge case that matters. The output stream must still be flushed and closed when its block ends, before the file is reopened to read the 'M' and 'Z' bytes and before a mismatch deletes it. A plain `using` still guarantees that. In HashFileAsync, the `using var` form disposes the stream only after the hash is computed. A test should pin down that a downloaded file is complete, passes or fails the header check as before, hashes to the same 64 hex characters, and can be deleted right after a rejection.